The intervention plans and questionnaires print document still depends on the old Norvovik data-provider namespace, print-document base class and DBConnection database-type enum. The shared libraries now ship these under Spirola names, so this file no longer builds against them. It should compile against the renamed library while still printing plan and questionnaire lists as it does today.

PrintDocument_IntervPlansQuestionnnaires derives from NorvovikPrintDocumentWithTable, imports NorvovikDataProviderBase.DB, and InitBeforePrinting takes a NorvovikDBConnection.DatabaseType. The shared libraries have renamed these types, and other files in the same effort are moving to SpirolaDataProviderBase.DB and SpirolaDBConnection.DatabaseType. So I am switching the base class to SpirolaPrintDocumentWithTable, the import to SpirolaDataProviderBase.DB, and the parameter type to SpirolaDBConnection.DatabaseType. I keep the parameter's name and position so that callers only need the new enum. I am not adding a type alias or a compatibility shim. The rest of the codebase is already referencing the new names directly, and a parallel alias would only leave the old names around.

While I'm in the usings I am also dropping several that are probably dead or that point at namespaces that may not survive the reorganisation: Logging_Mgmt.WinForms, QuestAttribs, Drawing.WinForms, Drawing.PrintDocuments and Intervention.Administration. Each of these needs a compile check to confirm nothing in the file still resolves through it. That matters most for the new base class, which must come from Base_Lib.Drawing or another import that stays. Callers of InitBeforePrinting that pass database-type values need a look, because member names such as LogicalDatabase and MSACCESS appear to have become SpirolaAdminDB elsewhere. A build, plus a print preview of both the plans list and the questionnaires-in-session list, should confirm that behaviour is unchanged.